The iOS book-engine message listener builds every reply it sends back to native code from status constants defined on NativeInteropCallbackResult. That class is being trimmed so it no longer carries those constants, and the listener has to keep working. Each reply must still carry a status of 1 for success and 0 for failure. That covers replies for engine queries, version checks, book launch and its engine callbacks, and cache info and cleaning. The native side reads these numbers directly, so the branching on success and failure has to stay as it is.

Right now every handler in IosBookEngineSendMessageListener creates a NativeInteropCallbackResult with NATIVE_INTEROP_CALLBACK_RESULT_TRUE as its status. When something throws, it sets `s` to NATIVE_INTEROP_CALLBACK_RESULT_FALSE and puts a translated exception in `v`. The status is also used for control flow, not only for the reply. testVersionWithEngine runs the version check only when the engine lookup left the status at the success value. The launch path builds its delegates only while the status is still success. It calls launchResultCallback only when the status has become failure, because on success the engine reports termination later through its own delegate.

NativeInteropCallbackResult is losing those two constants, so every reference here would stop compiling. The reply status is a plain number that the native code reads. I want this file to state that number itself as 1 and 0 rather than go through members of the result class. Before I rely on this, I still need to confirm that the old constants meant exactly 1 and 0. If they meant anything else, the wire format would change without anyone noticing.

I could add private constants in this listener or define a shared enum. Private constants would copy what is being deleted from the result class, and an enum would change how the field serialises through JsonMapper. The plainest match for the contract is to use the integers directly. The comparisons become `result.s == 1` and `result.s == 0`, with no other logic change.

I need the comparisons to be exactly right. The gate in testVersionWithEngine checks `== 1`, and the launch-failure report checks `== 0`. Because `s` only ever takes these two values here, the launch path either hands the terminate callback to the engine or calls it once with the error, never both. The engine delegates all start at 1, and onDidTerminateCallbackDelegate drops to 0 only when it receives a non-null exception. The cache info and clean-cache replies always send 1. None of the payloads change, only where the status value comes from.

Other code may still use the removed constants. Other listeners, any Android counterpart, and tests probably do, and they need the same change or they will fail to build. I also need to check the NativeInteropCallbackResult constructor and the type of `s`, to be sure that passing a literal int still compiles and serialises as a number.

A test should call each handler with a working fake engine manager and check that the JSON reply has status 1 with the expected payload. A second case should make getBookEngineByName throw. The reply should then have status 0 and an unrecognized-engine error, and the version check should not run. For launch, one case should throw inside launchBookWithEngine and check that the terminate callback gets exactly one status-0 reply. The success case should check that nothing is sent at launch time. It should also check that the terminate delegate later sends 1 without an exception and 0 with one.